The export started from the apartment click ignores the current user's access setting, unlike what that user's rights should allow. The client import also keeps the chosen file open after reading it, so the file can stay locked. Export should follow the user's access, and import should release the file when it finishes.

In apartament_Click0 I create an ExportFP and call ExportExcel(Lista) without setting NuAcces, so the exporter runs with whatever default that property has. The current user's restriction is never passed in. I will set NuAcces from uu.AccesFer("00") before the call. I assume "00" is the right access code for this screen, but that still needs a look, and so does how ExportExcel uses NuAcces. The empty-string return and the no-message path stay as they are.

In the import handler the StreamReader on openFileDialog1.FileName is never closed. The handle stays open until the garbage collector gets to it, and an exception in the read loop leaks it too. I will put the reader in a using block that covers the SetCurrentDirectory call, the read loop and the MessageBoxF. The reader then closes on every path, including errors. An explicit Close call would not run when an exception is thrown. Afiseaza(false) stays outside the block, so the list is still reread when the dialog is cancelled. A test should confirm the file can be opened for writing right after an import, including one that fails partway.